The IxneTec patient-portal membership code does not work against the office database. Signing up, logging in, resetting a password, updating patient details and attesting documents all build SQL where the text values (emails, codes, names, addresses, document text) end up as bare words rather than string literals, so the statements fail. The confirmation mail also always goes to one fixed SMTP address, which cannot be reached outside that one network. Every text value should reach the database as proper string data, and the mail server should be configurable, falling back to the local machine when not set.

Nearly every query against EmailCryopreservations, patient and IxneTecpreservation concatenates `SOut.String(...)` directly into the SQL with no surrounding quotes. A few lines in the same file already write `'"+SOut.String(securityCode)+"'`, for example where PassResetCode is set. That tells me `SOut.String` probably only escapes the text and does not wrap it in quotes. So a clause like `WHERE EmailCryopreservations.Email = member@x.example` is not valid SQL, and an INSERT of names and addresses puts bare words into a VALUES list. The database should reject all of these. As a result MemberInsert, the login and reset flows, patient insert/update, the document attestation insert and the status lookups cannot work.

I could change `SOut.String` itself to add quotes. But the call sites that already quote it would then end up double-quoted, and other files probably depend on its current behaviour. Switching this file to parameterized commands would be a larger departure from how `DataCore` is used everywhere else. The consistent fix is to put single quotes around each `SOut.String` value at every call site in this file. I will leave `SOut.Long` and `SOut.Int` bare because they are numbers. I will also leave `SOut.Date` and `SOut.DateT` bare, as the existing Birthdate and DateTimeStart usages already do; they probably emit a complete date literal, though that is worth confirming.

There are a few spots to watch. The email-change UPDATE ends with `SOut.String(credentials.Username)` and no trailing string at all, so it needs a closing quote appended, not just an opening one. The INSERT into EmailCryopreservations writes both the email and the security code, so both need quoting. The attestation insert has docText, docType and signature, while docNum stays numeric. In PatientInsert and PatientUpdate, every text column (LName through AddrNote, Email, the phones) gets quoted, but Birthdate and the priProv, billingType and status numbers do not. Both verbatim (`@"`) and regular string segments are involved. The quote has to sit inside the literal on each side of the concatenation, so I need to check each one, especially where a line break falls inside a verbatim string.

The mail settings hardcode `SMTPserver` to a private address. I'll read it from `ConfigurationManager.AppSettings["IxneTecSmtpServer"]` and fall back to 127.0.0.1 when the key is absent. That keeps deployments configurable without a code edit and gives a predictable local default. The port stays 1025 and `UseSSL` stays false; I'm not changing those here. The `??` only covers a missing key. An empty value would still pass through, which is acceptable for now.

For tests, the test project's App.config should set IxneTecSmtpServer to 127.0.0.1. The test should start an aiosmtpd Mailbox handler on 127.0.0.1:1025 writing into a temp directory, and poll until the port accepts connections. Then it calls `IxneTecs.MemberInsert` with a fresh unique email against the office connection and asserts "Success". That call covers the quoted SELECT, the quoted INSERT, and MemberUpdateMaxCount's quoted UPDATE.

The test should then read Pass back with a properly quoted query and assert it is six digits. It should also check that exactly one message landed in the mailbox's new folder, addressed to that email and containing "Your email membership confirmation code is: " followed by that code. That pins down both the database write and the configurable mail path. Cleanup should kill the SMTP process and delete the mail directory even if an assertion fails.